The texture paint test in PaintTests selects "Clouds 1" and then checks the painted ink for one fixed grey colour, RGB 128,128,128. That only holds for one particular texture image. The test should instead confirm that the drag paints with whatever colour the selected texture actually shows.

Right now the test selects index 3 in frmTexture.lBoxTexture and confirms the title reads "Clouds 1". It then only asserts that PictureBox1.Image is not null. After dragging from 500,400 to 900,400, it counts pixels in Ink(f, 340, 460) whose R, G and B are each 128 and requires more than 5000 of them. That mid-grey is a hard-coded guess at the texture's colour. If the texture asset or its loading changes, the test breaks even though painting works.

I'll read the reference colour from the texture itself. I cast PictureBox1.Image to Bitmap and take GetPixel(1, 1).ToArgb(), then count ink pixels whose ToArgb() equals it. The GetPixel call also fails loudly if the image is missing, which replaces the NotNull assertion. Comparing full ARGB values includes alpha, which the old R/G/B check ignored. So the test now assumes the painted ink matches the preview pixel exactly, alpha included. That is probably true for a flat-ish texture, but it still needs a check. The more-than-5000 threshold stays as it is.